Three UI tests for device playlists (create/rename/delete through the tree, and two tests that put songs onto a device playlist) each repeat the same dozen lines: register a CD-R style device on a fresh folder, add it to the target selector, select it, focus the target tree and invoke the "new playlist" menu handler. The copies have already drifted; one pumps the message loop afterwards and one does not. I want that setup to live in one place so each test reads as its scenario, and future tests of device playlists start from the same state.

Today each of the three tests builds its device inline. It pulls `_managedPathContext` from the form, calls `StandardTargetDevice.CreateCDRDevice("Stick", ...)` with a managed path for a new test folder, 640, a 16×16 bitmap picture and `FileMask.All`, then calls `db.AddDevice`. It registers the device with `ixdavoTargetSelector` via `AddTargetDeviceInfo` and `SelectTarget`, focuses `targetTreeView`, fires `TargetTreeView_Enter_EventHandler` and then `targetContext_NewPalylist_Click`. It reads the new name from `db.TargetPlaylistNames[0]`. The sequence is identical apart from small inconsistencies: the rename/delete test creates its device folder before `RunMainForm`, the copy test calls `Application.DoEvents()` after the click, and the middle test never pumps messages at all.

I'll pull this into one private static helper next to the other small helpers in the test class. It takes the form and returns the playlist name. The tests still need the device afterwards, so it hands the device back through an `out ITargetDevice` parameter. A small result type or tuple would also work, but an out parameter keeps the call sites to two short lines, and the tests already declare the device with its interface type. The helper looks up `_dbMaster`, `_managedPathContext`, the selector and the tree itself, so callers no longer need `ctx`. The three local `ctx` lookups that existed only to build the device go away. `db` stays in each test because the assertions use it.

The helper always calls `Application.DoEvents()` after the new-playlist click and before reading the name. That normalises the drifted behaviour. For the copy test nothing changes. For the rename/delete test the pump moves from just after `Assert.Single` to just before it, which should not matter, since the playlist count comes from the database and not from the tree. For the middle test it adds a pump it never had. That probably only settles pending tree updates before the library tree is focused, but I'll watch that test in particular. The device folder in the rename test is now made inside the form callback instead of before it. Each call still gets its own `TestMedia.NewFolder()`, so isolation is the same.

Each test still needs the tree for what it does next: renaming, selecting the playlist node, focusing. So each re-fetches `targetTreeView` with `Get` after the helper returns. The helper focuses the tree internally, but a test that later focuses another control and comes back still refocuses explicitly, and I keep those calls as they are.

Reading `db.TargetPlaylistNames[0]` inside the helper assumes the device has no playlists before the click. That holds because every caller starts from a fresh library folder and a fresh device. The rename/delete test keeps its `Assert.Single` on the names so that assumption is still checked there. If the click ever failed to create a playlist, the helper would throw an index error rather than a clean assertion. That is acceptable for a test helper, and the single-playlist assertion covers the main scenario.

No production code changes. Success means the three tests pass unchanged in intent: a playlist is created, renamed to "Road trip", deleted, and receives songs by drag and by copy/paste, with the setup described once. A doc comment on the helper should say what it registers and that it returns the playlist name, so later tests can reuse it without reading its body.